Every form in the Win32 project shows its own warning and error dialogs. Some build the MessageBox call inline each time, and this inventory form keeps a private helper just for itself. As a result, the caption, icon and buttons are repeated in many places and can drift apart between screens. I want all forms to show validation warnings and caught exceptions through one shared, consistent mechanism. Every message text must stay exactly as it is today. Changing how alerts look should then take one edit, not a hunt through every form.

This form has a private Aviso method that calls MessageBox.Show with the caption "ALERTA", an OK button and a warning icon. It also has a private Ejecutar that runs an Action inside a try and sends any exception's message to Aviso. Aviso is used for the validation messages about the selected pedido and document number, product, destination, quantity and motivo. It is also used for the "La cantidad supera el stock disponible" checks in both the transfer and the alta/baja paths. The category, proveedor and personal forms do the same work with inline MessageBox.Show calls, so the alert style is defined in many places.

I am moving those forms to a shared Avisos class that is visible across the namespace. Here I replace each Aviso call with Avisos.Mensaje using the same string, and I delete the private Aviso. The catch in the local Ejecutar also switches to Avisos.Mensaje(ex.Message). For now I keep this form's Ejecutar instead of moving it to Avisos.Ejecutar, as the other forms do. On this screen, exceptions are shown through the warning-style helper. Before I fold the local Ejecutar into the shared one, I want to check what the shared one shows for errors. Keeping it limits this step to removing the duplicated dialog code.

The stock checks sit inside lambdas passed to Ejecutar. Their early return still only leaves the lambda, so ReducirStock and ActualizarStockDetalleAlmacen are still skipped when the quantity is too high. The alta/baja path still picks Retornar_Stock or Retornar_Stock_B according to rbAlta.Checked. None of that logic changes; only who draws the dialog does. The yes/no confirmation dialogs for deleting in the other forms stay as direct MessageBox calls, because they return a decision and are not plain notices. Any other files that still call MessageBox for plain alerts will need the same treatment, and Avisos must exist in the same namespace before this compiles.

A test should confirm a few things. Each validation path shows its exact original text and stops before touching the BL. A quantity above the available stock shows the stock message and leaves the stock unchanged. An exception thrown inside an Ejecutar action ends up as a single dialog with the exception's message, not as an unhandled crash.